Each conversion step reaches the session manager's data-processing and definition-query operations through a runtime cast. When a session lacks those capabilities, the step fails partway through with a null reference or invalid cast. The steps should rely on the session's declared type, so a mismatch shows up at compile time.

In this step, the global area definition for ADSP module discovery is added by casting sessionManager with `as IConversionWizardDataProcessor` and calling AddAreaDefinition. If the session does not implement that interface, the cast yields null and the call throws. The step has already loaded the XML by then, and the caller has probably done earlier work. The same pattern recurs across the ACDB and SWP conversions. Some use a hard cast, which throws InvalidCastException, and one casts to IDefinitionsProvider for GetModuleVersion.

The cause is that sessionManager's declared type does not promise these capabilities. I could null-check each cast, but that only turns a crash into a silent skip, and it still repeats in every step. I would rather have the session type the steps receive expose both interfaces. Then the call here becomes a plain sessionManager.AddAreaDefinition. The summary text and the return are unaffected. That declared type probably changes elsewhere, so I still need to check it.

Every other cast site changes the same way, including the local that assigns sessionManager to an IConversionWizardDataProcessor. The comments that warn about a cast yielding null or throwing become stale. I need to decide whether to reword or drop them.

A test should build a session with the type the steps now receive. It should then check that this step still registers the GLOBAL topology with its four blocks and appends the module-discovery summary line.